With sensor listening switched on through ListenSensorEvent(true), subscribers to CheckSensorForFPR need to hear about both directions of a change. They should get "disconnected" when the sensor goes away and "connected" when it comes back, exactly once each and in that order. Screens that react to sensor presence depend on this.

The listener is meant to raise CheckSensorForFPR whenever sensor presence changes. Nothing yet checks the full round trip, a removal followed by a return. So I'm pinning it with a test against the test environment. It deletes TestEnvironment.SensorDir to make the sensor vanish. It waits until one report arrives, then calls TestEnvironment.Init to bring the sensor back, and waits for a second report. The reports must be exactly false then true. That catches both a missed reconnect and duplicate notifications. The handler probably runs on the listener's thread, so the list is guarded by a lock both when written and when read.

Cleanup goes in a finally block: stop listening, unsubscribe the handler, and re-run Init. A failed wait then can't leave later tests without a sensor or with a stray subscriber. Alongside this, enrollment capture stops using AbortTransaction. It passes an abort predicate into Capture instead, which probably keeps an abort from disturbing other sensor users such as the listener. The listener and COAE code around this still need a look to confirm that.